Event references across the strategies use inconsistent CoreEvents names for the same event. This class subscribes to reel-stopped under one name, while the dispatcher probably fires it under another, so the handler may never run. References to the same event should use one canonical name, so that registration and dispatch match.

This strategy registers Handle_REEL_STOPPED in Awake and unregisters it on teardown, but only when GE2GameManager.isApplicationQuitting is false. Both calls use CoreEvents.CORE_EVT_REEL_STOPPED. The reel-stopping code that fires this event in ReelStoppedCompleteCallback is being moved to CoreEvents.REEL_STOPPED. Other files are being moved from mixed spellings such as SoundEvent, Sound, SET_STATE and BetChanged to single upper-case names. If the old name stays here, this listener and the dispatcher will probably point at different event keys.

The fix is to use CoreEvents.REEL_STOPPED in both the register and the unregister call. Both must change together, or the unregister would target a different key and leave a stale handler behind. The quitting guard stays as it is. I still need to check the CoreEvents definition and any remaining users of the old name. A test should dispatch REEL_STOPPED and assert that Handle_REEL_STOPPED runs once, and after teardown it should assert that the handler no longer fires.